Each job test class carries its own copies of boot, sign-in and screen-check helpers, and the copies have drifted apart. The session tests sign in without waiting for the login dialog to appear or for the VinDash to finish loading, so they can fail on timing alone. Test names and summaries also carry job numbers like "J3" that say nothing to someone reading a failure. I want one reliable way for every class to start a signed-in session, names that describe behaviour, and a test showing that a wrong password keeps the login dialog open with the server's message.

Right now SessionJobTests defines three private helpers besides Drawer. Boot forwards to app.Boot. Start calls app.Boot and then app.LogIn straight away, with no check that the login dialog is up or that the VinDash has loaded. Has asserts that the screen holds one string and adds Device.Errors to the failure message. VinDashJobTests has its own Start, which waits up to 30 "wait" commands for the login dialog, types user and password through an X helper, and asserts #txt_dealer_name. It also has its own X helper that waits while a HUD shows, and a Has that leaves out the device errors. CustomerItemJobTests has yet another Has that takes several parts, and an X that does not wait at all. So the same words behave differently in each class, and the session class uses the weakest version.

The cause of the flakiness is that sign-in is asynchronous. If the test types into the login dialog before it exists, or reads the screen while a "-- HUD:" line still shows a load, then an assertion about the VinDash runs against a half-drawn screen. The fix belongs in one place: AppFixture, which every class already gets through IClassFixture. I plan to move Start, X and a params-based Has onto the fixture. Start boots on an optional data folder, waits for the login dialog, logs in, then polls with short sleeps while a HUD shows or #txt_dealer_name is missing, and finally asserts that field. Has becomes static, so each class can bring it in with a static using of AppFixture and keep calls like Has(s, "...") as they are. That keeps the edits in the tests small. Making each class inherit from a base test class would be the other route, but the fixture is already the shared object, and a static import avoids changing class hierarchies.

In this file, every Boot() and Start() call becomes app.Boot() or app.Start(), and the local helpers go away. Drawer stays here, because only this class uses it. The using of Android.App can probably go too, since Device is now used only inside the fixture's Has. I still need to check that nothing else in this file depends on that namespace. The tests that sign in with other users, such as tnguyen in the notifications test, pass the user and password to app.Start. The change-user test passes dir: through to it.

Start now asserts that the dealer name is present, so a failed login can no longer go through it. That is exactly why a wrong-password test has to call app.Boot and app.LogIn directly. It should show that the screen still holds the "Login" dialog and the toast "The user name or password is incorrect.", and that #txt_dealer_name is missing. That pins down the behaviour the shared Start would otherwise hide.

There are some edge cases. The required-update test boots into an "Update Required" alert instead of the login dialog, so it has to keep calling app.Boot and must not go through Start. Start's wait loops are bounded, so it fails with an assertion instead of hanging. In the push test, app.LogIn() is still called after a bare boot, so nothing changes there.

Renaming drops the J prefixes from every method, for example DrawerOpensEachRootScreen_BackLeavesApp. The class summary lists the areas covered instead of job numbers. The other job test classes need the same treatment: their local Start, X and Has go away in favour of the fixture's versions, with their own summaries and names cleaned up the same way.